When a WiFi configuration value such as an SSID contains non-ASCII characters (for example "Sygehus-Sønderborg-Øst"), the MPC message chunking can cut a multi-byte UTF-8 character across two chunks, so the value does not read back equal. Chunks should only split on character boundaries.

The chunking loop currently slices the byte list into fixed pieces of MaxByteCountInMessage, using chunks.Count times that size as the offset. It knows nothing about UTF-8, so a character like "Ø" can have its lead byte at the end of one chunk and its continuation byte at the start of the next. Each chunk is probably decoded or stored on its own, so the character gets mangled and the written configuration no longer matches what is read back. I will track a running offset and, before taking a chunk, step its end back while the next byte is a UTF-8 continuation byte, meaning (b & 0xC0) == 0x80. Chunks then vary in length, so the offset has to advance by the real size and can no longer be worked out from the chunk count.

The back-off can only stop short of a full chunk by less than one character's length, so as long as MaxByteCountInMessage is bigger than the longest UTF-8 sequence, size stays above zero and the loop always moves forward. Pure ASCII input chunks exactly as it does now. For the test, I will add an MPC round-trip case with an SSID whose "Ø" falls across a chunk boundary, and keep "Ward-WPA" as the default so the existing cases are unchanged.